The PVE mission scene ("pveMisson") is registered only as a single object carrying the PveMission component. Everything the screen depends on underneath it is never set up. That covers the mission images and buttons, the money and exp labels and their animated lists, the point panels, boss panel, wear hint, ad panel and the screen fade. So the mission screen cannot run its animations or navigate between panels the way it does in the game. Please register the full PVE mission hierarchy, including the cross-references between panels and the fade-in/fade-out backdrop, so the screen starts and behaves correctly.

Right now the pveMisson entry goes through the short Scene helper with just typeof(PveMission). Other scenes, such as Berg, call UnityPlayer.RegisterScene directly with explicit SceneObject entries. I don't want to assume what Scene creates beyond a root for the given component. Either way, none of the child paths PveMission reaches into exist: whiteObject, moneyNum, expNumLabel, the six-slot lists, pointCont, pointCont1, BossCont and wearTishi. Whatever lookups PveMission and its panels do on start will find nothing, or find objects missing the components they cast to.

The fix is to replace the one-liner with a full RegisterScene call that spells out the tree. I'll use collection-expression spreads so the list-shaped parts reuse the existing Entries helper. Entries takes a list path, a count and components, and produces the list node followed by numbered children "list/0" onward. That fits missionImagelist, missionButton, moneyButton, tishiMission, moneyLabelList and expLabelList at six each. It also fits levelList and lockList at three under both point panels, and headlist and redioList at five under pointCont1. Some entries need the same component type twice, such as two TweenScale or two TweenAlpha, because the scripts probably index into their component arrays. I'll repeat the type rather than collapse it.

Several panels hold references to siblings instead of finding them by path. pointCont links back to PveMission, pointCont1 links to PveMission and to BossCont, and BossCont links to pointCont1. The SceneObject Links initializer handles this by mapping a field name to a scene path. The key "pveMisssion" has an unusual spelling. It has to match the field name exactly, so I'll keep it as the field declares it and check that it does.

wearTishi must start inactive, since it is a hint that only appears on demand. I'll mark it Disabled = true. Its child tweenObj stays registered so the AnimUILogic and tweens exist when it is shown.

The fade backdrop (bjScreenPanel with StartBj, plus tweenBj holding two TweenAlpha, one fading in and one fading out) is a small pattern other scenes likely need too. I'll pull it into a Fade() helper next to Entries rather than inline it. The alternative is to make PveMission itself create the backdrop, but that would spread scene construction across components instead of keeping it in this registration file. A short comment on the helper should record which TweenAlpha index does which direction.

Nothing outside this registration should need to change, as long as every referenced component type already exists: LabelNumAdd, MoneyDH, MoneyTishi, TishiMission, moneyLabelUI, PointCont, PointCont1, PartsSkinCreator, PveMissionAD, IsLet, WearTishi and BossContUI. A test should load "pveMisson" and check a few things. Each registered path should resolve with the expected component counts, for example two TweenScale on each tweenObject and two TweenAlpha on tweenBj. The list nodes should have exactly 6, 3 or 5 children. The Links fields on PointCont, PointCont1 and BossContUI should be non-null and point at the right objects. wearTishi should start inactive while bjScreenPanel is active.